The view model for the "reject perform operation" report still uses the old names `RObjectStandardTypes.OesRejectPerformOperationObject` and `RejectPerformOperationReason.Reserved`. The shared enums now use clearer names, so this file no longer matches them and fails to compile. The file needs to build again, with unchanged behavior.

Right now this view model reports its OES type as `RObjectStandardTypes.OesRejectPerformOperationObject`. It uses that same value when it builds the `OesIDGetter` that looks up an existing OES for `sOperationalDocumentID`. Its `CheckProperty` treats `RejectPerformOperationReason.Reserved` as "no reason chosen" and adds the "Причина отказа должна быть задана" error.

The enums have been renamed. The type value is now `OesRejectPerformOperation`. The unset reason is now `NotSet`, as in the sibling view models, where `Reserved` and `UnknownValue` also become `NotSet`. So I'm only updating references here. The logic stays the same: the same enum member decides when the error is added or removed, and the same type drives `OnGetOesType` and the ID lookup. Adding aliases for the old names would just keep the confusing spellings around.

I still need to search the rest of the project for leftover `...Object` and `Reserved` uses. A test should confirm that an unset reason still raises the error and that a chosen reason clears it.